The ad reward table has rows for levels 1 to 5 only. The panels gate jobs up to player level 10, so at levels 6 to 10 an ad reward has no row to read. Every player level up to 10 needs its own ad reward, with rewards that keep growing.

AdRewardListRow entries now stop at S5, with a range of "200,300" and "3,5". GameConfig's RevenueLVL is growing from five to ten thresholds, and the QuestTemplateList brackets are growing to ten entries each. The ad reward table has to keep pace, because its rows are probably looked up by player level. At level 6 and above the lookup would likely fall off the end of the list. Clamping to the last row in the reader would hide that gap, and the config comment now says AdRewardList has a row for each level. So I am adding rows S6 to S10 with ids 6 to 10.

The first range rises by 50 each level, continuing the 150→200 step from S4 to S5. The second range climbs every two levels. The five existing rows stay untouched. A test should check that the AdRewardList row count equals the RevenueLVL length. It should also check that an ad watched at level 10 gives a reward inside the S10 ranges.